The update pass can leave the user's session locked. If the session lock takes but is not confirmed, the pass reports LockFailed and never releases the lock. If the pass is cancelled while it waits for the overlay to show the lock again, the wait throws, the release is skipped and the staged package is not discarded. Separately, when the server closes the connection partway through a manifest body, fetching the manifest throws instead of reporting that there is no manifest. Every exit from an update pass should end the session lock, and a truncated manifest should be treated as absent.

In UpdateOrchestrator the lock step is written as a single short-circuit condition, `!_locker.Lock() || !_locker.Confirm()`. That keeps the rule that Confirm is never called after a failed Lock. It also means that when Lock succeeds and Confirm returns false, the code goes straight to discarding the package and returning LockFailed. Nothing calls Release, so the session stays locked even though the update will not run. The fix is to keep the result of Lock in a local, call Confirm only when the lock took, and release before returning whenever the lock took. The existing rule about Confirm still holds.

The second hole is in the finally block after the install. It awaits `_health.WaitOverlayLockedAsync(OverlayLimit, cancellation)` and only then calls `_locker.Release()` and `_packages.Discard(package)`. If that wait throws, whether from cancellation or any other fault, both calls are skipped. I could swallow the cancellation inside the finally, but then a cancelled pass would look like a finished one to the caller. Nesting a try/finally around the wait is better: Release and Discard always run, and the cancellation still reaches the caller.

The manifest fetch in HttpManifestSource catches HttpRequestException, TaskCanceledException, FormatException and JsonException and returns null. A body that ends before its declared Content-Length probably surfaces as an IOException while the content is read, and none of those filters catch it. Adding IOException to the filter lets a truncated body fall into the same "no manifest" path as the other transport and parse failures. I'll check that nothing upstream depends on seeing that exception.

While I'm in the rollback path, I also want to fix the catch that swallows a failed rollback. Today it falls through and reports RolledBack, which is wrong because the previous version was not restored. It should still report the failure once, then return Failed.

For tests, the Machine fake needs two changes. It needs a way to refuse Confirm, which I'll add as a constructor flag that defaults to confirming so existing tests are unaffected. Its WaitOverlayLockedAsync also has to honour the token by returning a cancelled task when cancellation has been requested; otherwise the cancelled path is never exercised. One test covers both lock cases. With an unconfirming machine, the outcome should be LockFailed and the recorded steps should be exactly lock then release. With a new machine and an already-cancelled token, TryUpdateAsync should throw an OperationCanceledException and the last recorded step should be release. That second case probably relies on nothing before the final wait checking the token, so I'll confirm the pass really gets that far.

For the truncated body I want a real socket, not a fake handler, so the failure comes from the actual HTTP stack. A loopback TcpListener reads the request headers, then writes a 200 response with a signatures header and a Content-Length of 100, but sends only a few bytes of JSON before the connection is disposed. HttpManifestSource points at that port with a token in an InMemoryCredentialStore. The test starts the fetch, waits for the server task to finish, and asserts the fetch returns null.